The cross-thread test for the DelegateProperty feature only checks the Label. ComboBox, CheckBox and Button also offer DelegateProperty, but nothing confirms that setting Text, Enabled or Checked on them from a worker thread reaches the UI thread without an InvokeRequired failure. The test should cover these controls too, so a regression in any one of them is caught.

The current test builds a form with one Label that has DelegateProperty = true. UiThread.Run then runs a callback on a worker thread, and the callback asserts InvokeRequired is true. It sets Text and Visible from the worker and reads each back through UiThread.OnUi on the UI thread. That proves the Label marshals its setters. It says nothing about the other controls that expose the same flag, which probably have their own property overrides. Extending this test is simpler than writing a new test per control, because the form and UiThread setup are already here and one worker pass can cover all four controls.

I'll import the controls namespace under the alias C rather than aliasing Label alone. That way C.Label, C.ComboBox, C.CheckBox and C.Button don't collide with the System.Windows.Forms types. The System.Threading using isn't needed. I'll set Top offsets so the controls don't overlap, and add them together with AddRange. The InvokeRequired assertion has to hold for all four, otherwise the test could pass trivially on the UI thread. From the worker I'll set each property that DelegateProperty should marshal: ComboBox Text and Enabled, CheckBox Checked, Button Text and Enabled. Each value is read back on its own control's UI thread through OnUi, so the test fails if any setter is lost or throws. The test gets a more general name to match its wider scope.